On the noise results window, clicking a point on the ring-noise chart should replace the event-frequency chart with that ring's time series. Today the time-series chart does not reliably appear on screen after the click. It should draw, and a second click should restore the event chart.

The constructor calls InitializeComponent and then immediately sets up the start-up view. As the comment notes, zed1 and zed3 are both docked to fill the same panel, and zed3.Visible = false makes the event-frequency chart show first. Because this happens before the form has a handle, zed3 is probably hidden before its window is ever created. When the click handler on zed2 later brings zed3 up, the chart probably fails to paint its curve. I plan to move this start-up setup out of the constructor and into a handler for the form's Load event. I also need to register that handler in the designer code, next to the other form properties.

Callers such as setRingData, DrawFrequency, DrawRingNoise and ShowSpecification run between construction and Show. They will now run before this setup rather than after it. I still need to check that none of them depends on state the setup establishes.

A test should check what is actually rendered, not just the Visible flags. At start zed1 should be visible and zed3 hidden. Clicking ring point index 9 should make zed3 show the red "Ring 10" curve while zed1 is hidden. Clicking the same point again should switch back to zed1.